In BrasaNor's deserializer, the local that keeps the incoming AccountAndCharacter list is called `list1`. The name says nothing about why the list is kept. Give it a name that says it is the list as it came in, so the append-versus-replace logic reads clearly to maintainers.

In the field 1 case, the reader takes obj.AccountAndCharacter into `value` and copies that reference into `list1`. If `value` is null it creates a new list. It then reads consecutive field 1 entries in a do/while loop on source.TryReadFieldHeader(field). At the end it assigns the property only when `list1 != value`. So an existing list is appended to and never replaced. The behaviour is fine, but `list1` reads like a counter-suffixed temporary, and the comment has to carry all the meaning.

I'll rename it to `original` in its declaration and in the final comparison, and reword the comment to match. No logic changes. Both uses sit inside this case, so nothing else in the file needs touching. Existing tests should still pass: one where a null property gets a new list assigned, and one where a populated list gets the read items merged into the same instance.